Each web API client (Walmart, Cart3D, Jet, Sears, Blitz, ChannelAdvisor and others) writes its own copy of the same code: a UTF-8 request body with a content type, then a read of the response that keeps HTTP error answers. These copies drift apart, for example in how a bodiless non-GET request is sent. I want that behaviour defined once so every client stays consistent.

The Walmart request method works like this today. With no XML body and a method other than GET, it sets ContentLength to 0. With a body, it encodes the text as UTF-8, sets ContentType to application/xml and writes it to the request stream. It then calls GetResponse and, on a WebException that carries a Response, uses that error response in place of the result. Cart3D has almost the same code. Jet, Sears, Blitz, ChannelAdvisor and ChannelOnlineMarketplace repeat the body-writing half with small differences. Several of them never set ContentLength 0 for an empty non-GET. I will move both halves into a static helper in Calvino.EnterpriseLibrary. I am not building a base client class, because these clients share nothing else.

For Walmart the behaviour should not change. The helper checks request.Method instead of the local method variable, so I have to be sure Method is set before the body is written. Callers that already used Calvino.EnterpriseLibrary can drop System.Text. The others need the using added. This file may still need System.Text for other code, which I should check. A test should cover three cases. A POST with no body sends Content-Length 0. A GET with no body leaves the stream untouched. A 4xx response comes back as a response instead of throwing.